Across the QuickBooks services and the QBMappingService, many getters and methods copy a value into a throwaway local just to return it, or end with a no-op "?? null". This clutter makes simple members harder to read and review. Simplify these return paths so each returns its value directly, keeping every existing null check and its exception message, and without changing any behaviour.

The MappingItems getter reads _mappingItems.Value into a local, then returns it or throws an InvalidOperationException carrying the "[NullGuard]" message. GetMappingItem and GetDefaultMappingItem store the result of SingleOrDefault in a local and return "result ?? null", which is always the same as returning result. The other services do the same thing: GetAccounts, GetEmployees, GetVendors, GetOtherNames, GetTimeEntries, CreateTimeTracking and GetOrCreateEmployee each go through a redundant local before the guard, and GetItems stores the already guarded value in a redundant local after it. I want to inline each of these. Where a "?? throw" guard exists, it stays attached to the returned expression with its message text unchanged. The pointless "?? null" can go entirely.

I will not drop the guards themselves. Some callers probably depend on getting an exception instead of a null, so removing them would change what those callers see. SingleOrDefault keeps its behaviour: it still returns null when nothing matches and still throws when more than one item matches. Each guard still sees the same value once the local is gone, so evaluation order does not change. Tests should check that both mapping lookups return null when there is no match, that they return the item when there is one, and that a null list from the lazy value still throws with the same message.